Socket requests are built with bare numeric command codes such as 20006 and 20007. Nobody can tell which server operation a request targets without looking up the number elsewhere. Codes should be referred to by meaningful names so call sites are readable and consistent across the client.

The test MonoBehaviour builds two SocketNetCommand objects in Start and passes each one a literal short. It uses 20006 for submitting a quiz challenge score and 20007 for fetching a ranking. The same kind of literal shows up across the client: 20004 for sync, 20002 in the zip sets in SocketManager, 20037 for the share toggle, and -1 for maintenance in SocketCallableHandler. That makes the protocol hard to audit, and it is easy to mistype a number.

I'll use the central NetProtocol names that the other call sites are moving to. Here that means SAVE_CHALLENGE_SCORE for 20006 and SELECT_CHALLENGE_RANK for 20007. These constants must keep exactly the same short values, so the bytes on the wire stay identical. Only readability should change. A quick check is that both constants still equal 20006 and 20007, and that the score and rank requests still reach ReqSuccess and RankCallBack as before.